The resource listing page no longer fits the current data model or project references. Its search queries still sort on the old top-level flag and creation date of the published-resource records, and the file still imports the Divelements SilverlightTools controls, which the project is dropping. Whatever combination of type, year, owner and one to five keywords a user searches by, results should list reviewed entries first, then the most recently uploaded. This order has to be identical in every search path, because paging relies on it staying stable between loads.

The search method builds its query `qj` over `domainService.wn_gyzyfbs` in four groups of branches. One group matches type and keywords, one matches keyword and year, one matches keyword and owner while excluding a marker, and one matches keyword in a year. Inside each group, the branch is chosen by how many '|'-separated terms `filter.KeywordFilter` holds, from one to five. That makes twenty queries. Each has its own `where` predicate on `filter`, and all of them end with the same `orderby cw.istoplevel descending, cw.createdate descending`. The comment above the first branch says paging depends on this order staying stable between loads.

The need comes from the entity and the project references. On the current records the sort should use the review flag and the upload time, `IsReviewed` and `UploadTime`. The old `istoplevel` and `createdate` members probably no longer line up with that. A related search page is moving its ordering onto `DownloadCount` and `UploadTime` over the same `wn_gyzyfbs` set, which fits this reading. The file also imports `Divelements.SilverlightTools.Controls`. The neighbouring views drop their Divelements imports and some bring in `Jalrafen` in its place, so this file should do the same. I still need to check whether anything in this file uses a Divelements control type. If it does, that usage has to be replaced and not just have its import removed.

I could fold the twenty queries into one base query with a single `orderby` and pick only the predicate per branch. That would stop the orderings from drifting apart again. However, it would mean changing how `qj` is typed and assigned, and the branch structure (including the path the comment says leaves `qj` null) is something the paging code probably depends on. So I'll keep the change narrow. I'll swap the two sort keys in every branch in exactly the same way, so that all twenty stay identical. I'll also update the comment so it describes reviewed entries first and then newest upload time, rather than top-level entries and creation date.

Some edge cases need thought. The keyword count is read with `Split('|').Length` against the exact values 1 through 5, so a filter with more terms matches none of these branches. I'm not changing that behaviour. Sorting `IsReviewed` in descending order puts reviewed records first if it is a plain bool. If it is nullable, I need to check how the domain service sorts nulls. Ties are also a concern. Records with the same review state and the same `UploadTime` have no further key, so their relative order may differ between page loads. That matches how the old pair behaved on equal `createdate` values, but it is worth keeping in mind.

Outside this file, the other views need the same import cleanup. Every Divelements reference has to go before the assembly reference itself can be removed. Other queries over `wn_gyzyfbs` that still sort on the old member names would also need a look.

A test should run one search per group and per keyword count. For each, it should check that every reviewed record comes before every unreviewed one, and that `UploadTime` does not increase within each review state. It should also load consecutive pages with the same filter and confirm that no record repeats or goes missing across the boundary. Finally, it should confirm that the project builds with no Divelements reference left.